The mission list code in the game manager is cluttered with conversions that do nothing. Spawning a mission row casts the result of Instantiate back to GameObject, and the MISSION1 progress bar and progress label pass the player's level and the mission goal through Convert.ToInt32 even though they already appear to be plain integers. This noise makes the progress logic harder to read and review. Please strip these redundant conversions so the code says what it means, while mission rows, progress bars and "current / goal" labels look and behave exactly as they do now.

Right now each mission row is created by casting the result of Instantiate(PF_MISSION_ITEM) to GameObject. When filling in progress, the MISSION1 branch sets the EnergyBar's valueCurrent from Convert.ToInt32(level), calls SetValueMax with Convert.ToInt32(voMyMissionInfo.object_value), and builds the TEXT_PROGRESS string from the same two conversions. The MISSION2 and MISSION3 branches do the same with object_value for the maximum and the label, while reading the current value from league_win_count and challenge_level.

None of this changes behaviour. PF_MISSION_ITEM is probably declared as a GameObject, so the generic Instantiate overload already returns a GameObject and the cast adds nothing. The level and object_value are probably already int, so Convert.ToInt32 on them is an identity call. The same kind of cleanup is going through the other partial parts of Script__GameManager too, such as the unit list, the user list and the enemy wave formulas, so this part should follow suit.

I am only dropping conversions where the source type already matches what the target needs, and leaving the rest. For that reason the Convert.ToInt32 around league_win_count and challenge_level stays: I have not confirmed that those fields are int. They may be strings or another numeric type, and removing the call there could change parsing or rounding, or stop the code compiling. I am not trying to normalize every field type on VOMyMissionInfo either. That would touch the data layer and whatever fills it, which is well beyond a readability cleanup.

The main edge case is type. If object_value or level were a float or double, Convert.ToInt32 would round, and removing it would hand SetValueMax a non-integer value or print "12.5" in the label instead of a whole number. If either were a string, the conversion would parse it and normalize forms like "010". So before I remove anything I need to check the declared type of object_value on VOMyMissionInfo and of the local level. SetValueMax accepting object_value directly should then compile with no implicit narrowing. String concatenation of two ints with " / " gives the same text as concatenating their Convert.ToInt32 results, so the label stays the same if both really are int.

Nothing outside this method depends on these expressions. The row name built from group code plus "_" plus mission code is untouched, so setMissionInfo can still find rows by name. The button coloring driven by confirm_tag also stays the same. The other partial files get their own matching cleanups, but they do not need to change for this part to build. One thing I would still like to look at is whether any other caller relies on Instantiate returning Object, but with a GameObject prefab that should not matter.

A test should fix the visible output. For a MISSION1 entry with a given level and object_value, the EnergyBar's current and maximum values and the TEXT_PROGRESS string should match what they were before. For example, level 3 against a goal of 10 should still read "3 / 10". MISSION2 and MISSION3 rows should show the same maximum and the same "current / goal" label. Each spawned row should still be a GameObject with the expected name.